In the update download routine, the local variables that hold the application's startup directory and the "updateFile" staging folder are named testOn and testOnLoc. These names read like leftover test scaffolding and say nothing about what the paths are. That makes the download and folder-creation logic harder to follow and easy to misread when maintaining the updater. The variables should get descriptive names, with no change in behaviour.

The routine takes Application.StartupPath into testOn and builds testOnLoc as that path plus "\updateFile". If the folder exists, it deletes it recursively and recreates it. If not, it creates it. Then, for each file to update, it builds a download subdirectory under the startup path. If the name has no backslash it uses the startup path itself. Otherwise it creates the subfolder when IsInsideFolder confirms it lies within the startup path. Finally it passes the staging folder to DownloadInstructions. Nothing is broken. The trouble is that the names hide what each path is, so a reader has to trace the assignments to see that one is the install root and the other the temporary download target.

I'll rename testOn to curPath and testOnLoc to updateFilePath, and update every use: the Directory.Exists, Delete and CreateDirectory calls, the downPath assignments, the IsInsideFolder call, and the DownloadInstructions constructor. This is a pure local rename, so no other file or signature is affected. I'll keep the declaration alignment and leave downPath, urlStr and the "\updateFile" suffix as they are. The risk is missing one occurrence, which the compiler would catch as an undefined name. A regression test should confirm that files still download into the updateFile folder and that subdirectories are still created under the startup path.